When a user ticks "same way" in the edit-type confirmation dialog and then answers No, the choice is still remembered. After that, later switches skip the prompt and apply with no confirmation, even though the user declined. "Same way" should only be remembered when the user confirms. Separately, closing the property panel in edit mode can crash when no viewer is attached.

In the edit-type setter, the dialog callback sets EditTypeNoAlert to ret.sameway whatever the answer is, and the comment says so too. If the user answers No with the box ticked, the flag becomes true. From then on the confirmation is skipped and later changes go through without asking, which is the opposite of what the user meant. I'll make the flag true only when sameway is set and the result is AsyncMessageResult.Yes, and fix the comment. The same assignment appears in the density-adjust view model and in another UserTRC view model (that one uses AsyncMessageResult.YES), so they change the same way. I'm keeping the flag a simple boolean rather than adding a separate "declined" state. A test should check that No with sameway still prompts next time, and that Yes with sameway suppresses the prompt.

In UserTrcPropClose, edit mode sets this.RivModel.IsModeless without checking for null, so it throws when no viewer is attached. I'll guard that one call and still reset this.IsModeless in edit mode either way.